Callers of PolygonData have no way to ask whether a 2D point falls inside a polygon, counting points on its edge. They also cannot get a shifted copy of a polygon, and they cannot build one from points and an opening flag unless they also give a polygon type. Shape-level code such as meshing and point containment needs all three. Without them, every caller repeats the same geometry logic by hand.

Today PolygonData offers IsConvex and a lazily built BoundingBoxData over points2D, but nothing that tests containment. The shape class is gaining ContainsPoint, the Polygon property and other helpers that meshing will lean on, so I want a point test on the single polygon. I'll build a NetTopologySuite Polygon from a LinearRing of points2D and call Covers rather than Contains, because Covers counts boundary points as inside, and a mesh node on a plate edge must not be dropped. A LinearRing needs at least four coordinates, closing point included, so I return false below four and never throw. Whether points2D is always closed needs a look, since LinearRing rejects an open ring. The ring gets rebuilt on every call. That is fine for now, and caching can come later.

OffsetPolygon moves points3D by the 2D offset and keeps Z, PolygonType and IsOpening. I also add a points-plus-opening constructor that defaults the type to PolygonType.Undefined. Tests should pin down a point on an edge counting as inside, a point outside, a point in a degenerate ring returning false, and an offset copy that keeps its Z values and flags.